When configuration is stored in the database, setting a value through ConfigHelper.SetConfig has two problems. It reports success even when no matching section and node exists. A later GetConfig also keeps returning the old cached value. Callers need SetConfig to return false for unknown keys, and reads right after a successful set should see the new value without any manual cache reset.

In the database branch, SetConfig opens the adapter and runs an UPDATE on dbPDPConfig that matches on cfggroup and cfgname. It then returns true no matter what happened. An unknown section or node updates zero rows, adds nothing, and still looks like success. Nothing clears the cached configuration either, so GetConfig serves the stale value until someone calls SetConfigOvertime.

The fix is to keep the row count that ExecuteCommand returns and report whether it is greater than zero. I also want to call SetConfigOvertime right after the update, inside the open block. I don't want to insert missing rows, because the existing comment states that only existing rows are updated. Clearing the cache even when nothing matched costs little and is simpler. The comment has to be rewritten so it matches the new behaviour.

A test in database mode should check these steps in order. First, GetConfig("NoCheckRepeat") returns "0". Then SetConfig to "1" returns true, and GetConfig immediately returns "1". Finally, SetConfig("Unknown", …) returns false, and GetConfig("Unknown") still returns an empty string.